The cue sheet viewer shows only RTF, plain text, XPS and a handful of picture formats. Anything else, PDF above all, gets only the message "Cannot display" and the file name. Many callers keep their cue sheets as PDFs, so they have to leave DanceWizard and open the file in another program while they run a dance. The viewer should display PDFs and the other common document and picture formats the same way the Edge browser shows them. RTF and XPS cue sheets should keep working as they do now.

Today CueSheetViewer picks a display by the file extension. ".rtf" and ".txt" go through LoadText into a FlowDocument in TextViewer. ".xps" opens an XpsDocument in XpsViewer. The seven picture extensions from ".bmp" to ".tiff" are loaded into a BitmapImage shown by CueSheetImage inside ImageViewer. Every other extension ends in ShowMessage("Cannot display …"). PDF is the format people actually have, and WPF has no built-in control that renders it. Listing more extensions one by one will never cover it.

Edge already renders PDFs, text files and pictures, so I'll host a WebView2 control, DocumentBrowser, and make it the default branch. The default sets Source to a file Uri built from the path and makes the browser visible. That makes the bitmap branch unnecessary, and ImageViewer, CueSheetImage and the System.Windows.Media.Imaging using can go. Plain text can go to the browser as well, so LoadText becomes LoadRtf, with DataFormats.Rtf fixed. RTF and XPS keep their native viewers: Edge would offer an RTF as a download rather than show it, and XpsViewer already handles XPS well. A separate PDF library would be the other choice, but it would need its own renderer, while the browser covers the whole default set at once.

WebView2 needs a user data folder. By default it creates one beside the executable, which may be in a write-protected program directory and would in any case scatter browser state next to the program. I'll set CreationProperties in the constructor before ShowCueSheet runs, pointing UserDataFolder at a "WebView2" folder under App.AppContext.UnpackDirectoryPath, which already holds DanceWizard's temporary files. The order matters because the creation properties must be in place before the control initializes its core, and the first Source assignment is what triggers that. The reset at the top of ShowCueSheet must now collapse DocumentBrowser instead of ImageViewer. I won't clear the browser's Source there, because a later assignment simply replaces it.

There are edge cases. A file type Edge can't render may trigger a download prompt or an empty page rather than our message. That is acceptable, but worth checking. Paths with spaces or '#' have to become valid file URIs, so I rely on new Uri(fileName) producing one. On machines without the WebView2 runtime the control fails to initialize, probably without surfacing an exception inside our try block. That needs a look, as does whether the project references the Microsoft.Web.WebView2 package and the XAML declares DocumentBrowser. The XAML also has to drop the image elements.

A test should open one file of each kind and check visibility. An RTF file should show TextViewer only, an XPS file XpsViewer only, and a PDF, a ".txt" and a ".png" the browser only. Switching from a PDF back to an RTF should collapse the browser. It should also check that the user data folder appears under the unpack directory and not beside the program.